In the Artech.TemplateEngine generator that emits the business-component update code, the local variable holding the comma-separated primary-key argument list is spelled `cPKLIst`, with an odd uppercase "I". The typo makes the code harder to read and search, and it invites mistakes when someone later types the name correctly. Please fix the spelling everywhere it is used, without changing the generated output.

The generator builds a string from the primary key attributes of `DktBCParams.Transaction.Structure.Root.PrimaryKey`. Each attribute becomes "&GridRow.<Name>ReadOnly", and the entries are joined with commas. The string is declared and built under the name `cPKLIst`. It is later written into the two `&BusinessComponent.Load(...)` calls, one in the Delete case and one in the Update case of the emitted Do Case block. The stray capital "I" is only a typo. Nothing depends on that spelling, because it is a local variable inside this method.

I am renaming it to `cPKList` at the declaration, in the accumulation inside the foreach, and at both Write calls that pass it into Load. That covers every reference in the hunks here, but I should search the method once more to confirm nothing else refers to the old name. If one were left, it would fail to compile, so a leftover cannot slip through silently. The generated text does not change. With no key attributes the list stays empty and Load is emitted with no arguments, and multiple keys still get comma separators. A check that the output is identical before and after for a transaction with one key and one with several keys is enough. A successful build confirms that no reference was missed.